The menu tests cover the main menu and the parental gate, but nothing covers the pay scene, the screen where each product has its own button, lock and skip-lock. Regressions there go unnoticed. Examples: a product that looks unlocked as soon as the purchase flow starts, a shop button that stays buyable after purchase, or a return to the main menu that leaves input blocked. I want tests showing that products stay locked until a completed purchase is reported, that the menu shop and the pay reminder agree, that start-up reflects earlier purchases, and that returning to the main menu works.

The test class already builds a main menu with `Menu()` and drives the parental gate with `Pick` and `Shown`. The `Deblocking` component has never been set up in a test. It holds parallel arrays `BtnClick`, `btnLocks` and `btnSkipLocks`, one entry per product in `PayingKind.allProducts`. It also owns the pay UI under "UIPay/Pay", with a `BtnNoClick` blocker, a `PayReminder` panel and an embedded `UIPatriarchControl` gate. I need a builder that lays this hierarchy out before the scene goes active. Awake and Start on the component probably look up these children by path, so the hierarchy has to exist before the first frame runs.

The builder creates the root inactive, as the other scene helpers probably do. It creates three `GameObject` arrays, one object per product each, and wires them into the three serialized fields through `Add<Deblocking>`. It adds the closed panels and the gate, and puts a `Button` for every `Shop` entry under the reminder's "BtnPayFull/Animals". Only then does it activate the root and run one frame. To check whether a product reads as sold, I use a small `Sold` helper. It treats a non-interactable button as sold, which lets the menu shop and the reminder be checked the same way.

The first test covers the sequence that matters. It opens the gate, passes it, and confirms that the reminder and the `BtnNoClick` blocker are showing. Next it starts purchases from both sides: `Paying`/`OutOrderForm` on the pay scene for one product, and `PayingSend`/`OutOrderForm` on the menu for the bundle. The test asserts the exact Android calls in `EngineHost.Log`, in order. After a second passes, every product must still be locked everywhere. Starting a purchase is not the same as completing one, and this is the regression I most want to catch. Then `PayingControl.instance.PayingGet` reports the single product. Only index 1 may flip, and it must flip in all three places: the pay scene's buttons, the menu shop and the reminder. Reporting "all" must then unlock everything and also mark "BtnFull" sold.

The end of that test covers leaving the scene. I close the reminder, deactivate the menu's parent, call `ReturnMain(true)` and run a frame. The menu controller must be active and enabled again, `Tap.canClick` must be true, and the `Deblocking` instance must be destroyed. The `Tap.canClick` check catches input staying blocked after the pay scene closes.

The second test covers start-up. It records a prior purchase for one product before building anything, then checks that only index 2 starts unlocked and that the menu shop shows that same product as sold. This pins down that the initial state comes from earlier purchases and not from defaults. It also guards against index drift between `PayingKind.allProducts` and `Shop`. The assertions depend on those two lists sharing the same order for the first five entries, which I still need to confirm.

I could have split the flow into several smaller tests. The single sequential test is still better here. The point is the ordering: a request is sent, nothing unlocks, the report arrives, then exactly one product unlocks. Separate tests would lose that ordering guarantee. No production code needs to change. The builder does rely on the component resolving its children by these exact paths, including the "EvaluteUS" spelling, so I should check those paths against the component before relying on them.